Several auto-skill effect checks in the battle code compare skill effect ids against unrelated values: puzzle move and drop speed constants and an egg appearance lot base. Tuning puzzle speed or egg rates could then silently change which skills fire. Skill effects should depend only on their own ids.

Right now the auto-skill handlers decide what an effect does by comparing _data.Effect with _PUZZLE_MOVE_SPD_SLOW, _PUZZLE_DROP_SPD_SLOW and eggAppearLotBase. One branch resets actionSkillCharge and another calls autoSkillEnhance2. Another adds to autoCriticalUp. A fourth changes attack attributes and handles Target 3 by looping over every unit. These constants only work as ids because their values happen to line up, probably 11, 15 and 20. If anyone retunes the speed or egg constants, these branches quietly move to other effect ids. The same coupling shows up elsewhere: skill type checks, the effect prefab index, the egg light sprite depth, the boss floor-type checks (which should use FLOOR_TYPE_ADVENT_BOSS), and a combo check tied to _PUZZLE_MAX. All of those sites need the same treatment.

I'll compare against the literal effect ids 11, 15 and 20. Nearby checks already use bare numbers (the effect 6 and 9 handling, effectObj[12]–[14]), so this fits the existing style better than inventing new names. Before I do it, I need to confirm each constant's current value really equals the literal that replaces it, or behavior changes. A test should check that effects 11, 15 and 20 still reset the charge, raise the crit bonus and change the attribute, and that changing the puzzle constants affects none of this.